The desktop Xwt front end still imports the shared libraries under the old `Synovia.CyveZo.*` namespaces. Those libraries now live under plain `CyveZo.*`, so these references no longer match and the views won't compile. Every view should point at the current namespace names.

This view file sits in the `CyveZo.DesktopXwt.Views` namespace. It pulls in `Abstractions`, `Common`, `Core`, `Core.Extensions`, `Core.UI` and `Core.UI.ViewModel` through `Synovia.CyveZo` prefixes, while its sibling imports (`CyveZo.DesktopXwt.Controls`, `CyveZo.DesktopXwt.Extensions`) already use the bare `CyveZo` root. The shared assemblies have dropped the `Synovia` prefix, so those usings no longer resolve. The fix is to point each one at the matching `CyveZo.*` namespace. An extern alias or a compatibility shim namespace would only hide the leftover naming, so I won't use either.

The same rename runs across many files in the project, not just this one. It covers plain usings, alias usings such as `Api = Synovia.CyveZo.Api` and `CoreKeyShareDialogViewModel`, and fully qualified calls like `Synovia.CyveZo.Core.Resolve.KnownIdentities` and `TypeResolve.New<Synovia.CyveZo.Common.CyveZoOnlineState>()`. Because this file sits inside a `CyveZo.*` namespace, a bare `CyveZo.Core` probably binds the same as a global-qualified one, but a nested type or namespace named `CyveZo` could shadow it, so that still needs a look. A clean build of the desktop project, with a search confirming no `Synovia.CyveZo` text remains, is the real check.